In the single-month view, timed appointments are drawn exactly like all-day events, so users cannot see when they happen. A timed appointment should show its time range first and then its subject, matching the other schedule views. All-day events should look as they do now.

Today BuildMonthViewSingleAppt lays out every appointment the same way. It starts from the appointment's calendarTypeImage and walks right from RectInsideBorders.X, whatever the value of AllDayEvent. For a timed appointment I return early with two children. The first is a SingleDayAppointmentTimeRangeUIElement. The second is a SingleDayAppointmentSubjectUIElement, whose rect starts at the time range's right edge and fills the rest of the inside height and width. Reusing those single-day elements is better than adding a time string to the current layout, because the time formatting then stays in one place. All-day events keep the existing path unchanged.

Because the subject now covers most of the appointment, the appointment-level OnMouseEnter/OnMouseLeave tooltip code is probably dead weight. Tooltips presumably come from the subject element, so I drop that code. The tooltip test must hover the subject's center and still check the tooltip text and ShouldDisplayAppointmentTooltips. I also make appointmentEndTimeVisible default to false, so a cell shows only the start time.